The tcusbwtcClass coclass wrapper in SelteTia implements two COM event sources, _Itcusbevent and _Itcusbevent2, whose OnArrival and OnRemoval events share names. Its event members need to resolve cleanly so the class builds and clients can subscribe to arrival, removal and volume-arrival notifications.

Right now tcusbwtcClass is declared as an ordinary class implementing Itcusbwtc, tcusbwtc, _Itcusbevent_Event and _Itcusbevent2_Event. Both source interfaces carry OnArrival and OnRemoval, so declaring each source's events separately on the class probably gives clashing members. I want one set of public events: OnArrival and OnRemoval typed by the _Itcusbevent handlers, plus OnVolumeArrival from the second source. The _Itcusbevent2_Event face should then declare only OnVolumeArrival, and tcusbwtc should extend Itcusbwtc and _Itcusbevent_Event.

I put those events in a separate file and make tcusbwtcClass partial so the big generated body, with its InternalCall methods and attributes, stays as it is. The other route is to rename or explicitly implement the duplicate events, but that changes the names clients subscribe to. Other event-face members still need checking for references to the dropped duplicates. A test should check that the class compiles and that each of the three events can be subscribed through the class and through its interfaces.